Several scripts spawn fire-and-forget effects and assign the result of Instantiate to local variables that are never read, often with redundant `as Transform` casts. This raises unused-variable warnings and clutters the code. The spawning behaviour should stay exactly the same, with the noise gone.

In Bullets, both effect-spawning spots call Instantiate with Effect, the bullet's position and a rotation from Vector3.up to transform.up. They store the result in a local `effect` with `as Transform`, and nothing ever uses it. The same pattern appears in the other controllers: the shoot effects in CannonController, FighterPlanesController, PlanesController and VehiclesController, the TankDestroied effect loaded from Resources, and Destroy_Gate. WFX_ParticleMeshBillboard has a different redundant `as Mesh` cast, and VehiclesController has a pointless `* 1`.

I am dropping the assignment and the cast instead of using a discard or keeping the variable. Instantiate runs for its side effect, so calling it as a bare statement says what the code means. The arguments and the null checks on Effect stay unchanged, so each effect still spawns with the same position and rotation. Where a result is actually used, as in the mesh copy, I keep the assignment and only remove the cast, relying on the generic overload. No new test is needed beyond checking that the warnings are gone and that effects still appear on impact and on death.